In the main form's network-error handling, the camera identifier is held in a local variable called `num`. This happens both in the restart-no-good branch and in the network-microphone icon update. For the microphone health messages, the variable is overwritten with a camera ID that `MicHealthStateManager` resolves, so a reader cannot tell from the name what it holds or why it differs from `e.CameraId`. The same generic names appear across other parts of the main AP. The request is to give these locals names that say what they carry, with behaviour left exactly as it is.

In the restart-no-good branch of the network error handler, `num` starts as `e.CameraId`. When the message is `NW_LOG_HEALTH_NETWORK_MIC_OK`, it is replaced through `MicHealthStateManager.Instance.GetCamID(e.CameraId, out num)`, and the equipment ID is then derived from it with `GetEquipmentID`. After that, `num` does three jobs. It is compared against the selected area's `cameraID`. It is checked for 0, which the condition treats as matching any camera. It is also cast to `IntPtr` as the lParam of `WM_MAIN_P_RESTART_NOGOOD`. The icon-update path has the same pattern, except its resolution step runs for both the MIC_NG and MIC_OK messages. There `num` feeds three `SetRecorderAndCameraIcon` calls and `SetRecorderAndCameraIconForPOSSearchMonitor`.

The trouble is readability only. `num` says nothing about its contents. It hides that the value is a camera ID, possibly remapped from a microphone ID, and that this same value decides both the comparison and the message payload. I'll call it `cameraId`. That matches the existing `eqipId` local and the `cameraID` field it is compared against. I considered naming the resolved value separately from the raw one, for example a `micCameraId` next to `e.CameraId`. That would mean a second variable and changing the `out` flow, and the code as it stands deliberately reuses one slot that starts from `e.CameraId`. A plain rename keeps the control flow identical.

I need to watch the edge cases where a rename could slip. `GetCamID` writes the `out` parameter, so whatever value it assigns is what later code sees. The rename must cover the `out` argument itself, otherwise that argument would still name `num`, which no longer exists, and the code would not compile. The `cameraId == 0` wildcard check and the `(IntPtr)` cast must keep pointing at the same value. The two methods each declare their own local, so renaming both does not clash with any other name in those scopes. I still need to check that no field or parameter called `cameraId` is in scope there and could be shadowed.

The other changes in the same effort follow the same pattern elsewhere in the main form. Examples are `continueEquipmentId` in the group click handler, `screenCount` and `screenNumberForAreaNo`, `equipmentNodes` for the download tree, and `volumeTag` and `areaParameter` in the menu handlers. All of these are local renames with no change in meaning.

A test should confirm that behaviour did not move. For a MIC_OK event, the lParam of `WM_MAIN_P_RESTART_NOGOOD` should still be the ID returned by `GetCamID`. For other message IDs it should still be `e.CameraId`. A remapped camera ID of 0 should still take the visibility-enhancement branch when the equipment matches. The icon setters should receive the same equipment and camera pair as before for MIC_NG and MIC_OK. A clean build with no new warnings is the main check.